The GST report screens (indirect expense, sales, purchase, GSTR) and the print preview do not open the shared email compose window the same way. Each calls it under a different name, and closing a report closes a generic main window rather than the GST search screen that launched it. Emailing a report should work the same everywhere, and closing a report should close the search form.

Right now this report's Closing handler calls AppContext.AppContext.MainWindow.Close(). The email export checks AppContext.AppContext.EmailComposer.Visible, writes the workbook to the temp folder, shows the composer, and then calls PrepareEmail with the folder, file name, subject and body text. The sibling forms make the same seven-argument call as SetData, ShowProgress, sendMail_with_attachment and SendDocumentEmail. One composer probably does not expose all five of those names, so some of these paths are likely broken or stale. I want every caller to use the SendEmailForm default instance and one entry point, ShowForRecipient, with the argument order unchanged. For closing, I reference My.Forms.GstSearchForm, because that is the screen a GST report belongs to.

The visibility guard has to check the same SendEmailForm instance that gets shown. Otherwise a second click could delete the temp attachment folder while the open composer still uses it. I keep the existing order of Show(Me) before ShowForRecipient. The comment above Form_Closing still names AppContext.MainWindow, so it needs updating too. Tests should confirm three things: closing the report closes GstSearchForm, a click while the composer is visible does nothing, and the composer receives the correct folder and file name.